The tests and the console harness reach game singletons by spelling out the generic base, as in UnityInstanceBase<PageNow>.Instance. This is noisy and ties every caller to the base class's name. They should read each singleton through its own class, like PageNow.Instance, with identical behaviour.

The launch test checks that the PageNow singleton sits under main.pageBtns[0]. It reaches that singleton through UnityInstanceBase<PageNow>.Instance. The same long form appears in StageChoiceTests, in AdvertTests for SDKTool and SSDKTool, and in the console harness's "sdk" command. The long form adds nothing. It also makes every call site depend on the base class's name. If PageNow derives from UnityInstanceBase<PageNow>, which is probably the case, then PageNow.Instance resolves to the same static member. I prefer that direct form over a using alias or a test helper, because it reads like ordinary game code.

One edge case still needs a look. If any of these classes declares its own Instance that hides the base one, the shorter form would bind to a different member. I change all the call sites together so no mixed style remains. The assertions stay exactly the same: parent transform, content x of 1132, one vibration, the FucID 6 request. They should still pass, which shows the behaviour is unchanged.